The status report after boot cannot tell whether the profile file was already on disk at start-up and loaded, or was written fresh during this run. It only says the profile is missing or prints nothing. When checking that saved progress survives a restart, the report should say which of the two happened.

Right now the status string in Boot prints ProfileFile() and adds " (not written)" when File.Exists returns false. Otherwise it adds nothing. The check runs when the report is built, so a file read back from an earlier session and one created during this session both come out the same. For a second-start case such as J02, where a currency change should survive a restart, that is the fact I need to see. A check made at report time can never answer it, because by then the game may have saved.

So I'll record File.Exists(ProfileFile()) inside Start. I take it after the data folder and its XML subfolder are created and before the server is built and the boot begins. I keep it in a static field. The report then shows three states: " (read back)" if the file was there at start, " (written)" if it appears later, and " (not written)" otherwise. Start sets the field on every call, so tests that boot again in the same process don't carry over a stale value. A test should start twice on one folder and expect "(read back)" the second time. It should also expect "(written)" or "(not written)" on a fresh folder, depending on whether the game saved.